FIX messages with a field value that itself contains '=' (for example tag 58 Text "x=1") are split wrongly, which breaks the tag/value rows in the viewer. A message with no SOH delimiter should be rejected with a clear error, not fail through a null array.

Right now processfixmessage loops i from 1 up to the index of the last SOH and calls tobeSplitted.Split(delim, i) each time. Only the last call counts, and its limit comes from a character position, not a field count. It splits on every delimiter in delim, so an '=' inside a value such as "58=x=1" creates an extra element, and tag/value pairs drift out of alignment. When the message has no SOH the loop never runs and splitFixString stays null. The form then catches a NullReferenceException for that case, which is fragile. I'll split on SOH first and then split each field with a limit of 2. That way only the first '=' separates tag from value, and the rest of the value stays whole.

For the missing-SOH case I'll check IndexOf(delimiter1) up front and throw an ArgumentException that carries the message text. The form's catch changes from NullReferenceException to ArgumentException and shows exp.Message. Tests should add a "58=x=1" field that yields the row "58;Text;x=1". They should also assert that constructing with "8=FIX.4.2" alone throws ArgumentException.